The expression evaluator gets "-2^2" wrong. It returns 4, but standard math convention, and most users, expect -4, so expressions like "-x^2" graph upside down. Separately, on machines with a non-English regional setting such as German, a decimal literal like "1.5" is misread, so "1.5*2" gives the wrong value. Both should evaluate the same everywhere and follow normal math rules.

In the shunting-yard conversion, unary minus ("!-") has precedence 10 and is treated as left-associative. Take "-2^2". When the incoming "^" (precedence 3) meets "!-" on the stack, it pops it first, so the RPN is 2 !- 2 ^, which gives (-2)^2 = 4. The comment next to the operator case even documents this. The fix is to give "!-" the same precedence as "^" and make IsLeftAssociative return false for it. An incoming "^" then does not pop an equal-precedence "!-", so the output is 2 2 ^ !-, which gives -4. Equal precedence plus right-associativity also keeps "2^-2" as 2^(-2) = 0.25 and lets "--2" stack as 2 !- !-. Binary operators with lower precedence, like "*", still pop "!-", so "2*-3" and "-(1+2)" should be unaffected. I also need to rewrite the operator-case comment to describe the new behaviour.

The literal problem is that double.Parse uses the current culture. Under de-DE the "." is a group separator, so "1.5" is not read as one and a half. I'll parse with CultureInfo.InvariantCulture. Tests should pin down -4 for "-2^2" and 0.25 for "2^-2". They should also evaluate "1.5*2" as 3 with CurrentCulture set to de-DE, then restore the culture afterwards.